In the UI managers code that builds table rows from report lines, a local list of field names is called lowerCaseNames even though every entry is upper-cased. The name misleads readers, and one spot even carries a comment apologising for it. Rename it in both places it appears so the name matches what the list holds. Behaviour stays unchanged, and the code becomes easier to maintain.

In two loops over rp.Values, each line's Names are turned into a list with GetStringList, each name is passed through ToUpper, and the result is stored in a variable called lowerCaseNames. For each column, that list is checked with Contains(col), so the lookup only works because the column keys are upper-case too. The first loop has a comment that starts "Despite its name", which shows the name has already been flagged as misleading. The fix is to call the list upperCaseNames in both loops and drop the apology from the comment, keeping the part that explains why the names are upper-cased.

I am not changing ToUpper, because the upper-case column keys and GetValue's case-insensitive matching probably depend on it. This is purely a rename: the Contains check, the empty-list fallback when Names.Count is 0, and the GetValue call all stay as they are. Both places have to change, or the second loop keeps the misleading name. No new test is needed beyond the existing row-building tests still passing.